Quest rewards and mob loot each build their own titanium ore, hyper-alloy scrap and plasma energy core entries with hard-coded item ids (401, 402, 404, and 403 for the microchip in loot). Those ids should not be duplicated as bare numbers in several places. If an id changes in one place and not the others, rewards stop matching the items that crafting expects. Quest rewards should use the same shared item ids that crafting uses.

QuestCatalog builds its reward templates with InventoryItemData.CreateMineral and passes the literal ids 401, 402 and 404. MobLootDropper does the same for those three and also uses 403 for the Advanced Microchip. The crafting side, FactoryCraftingResolver, already exposes named ids: TitaniumOreItemId, HyperAlloyItemId, EnergyCoreItemId and MicrochipItemId. Those are probably what recipes consume. As long as every caller repeats the raw numbers, nothing keeps quest rewards tied to what crafting accepts.

I'll reference the resolver's constants rather than adding a separate item-id table. Crafting is where these ids matter most, and a second registry would just move the duplication somewhere else. The ids themselves presumably stay the same, so existing inventories are unaffected; that's worth confirming against the resolver's values. The display names and weights stay as they are. QuestCatalog needs a using for the Crafting namespace. MobLootDropper gets the same swap. The quest reward test should check CountItem against TitaniumOreItemId rather than 401, so the test also follows the shared constant.